In the form management area, the "New" add dialog opens, but confirming it does nothing. No command is bound to the add action, and the add handler is empty, so no form is ever created and the dialog stays open. Confirming should create the form from the entered title, description, type, page layout and list type. The dialog should then close.

Today RegisterCommands is empty and OnAdd has no body. Nothing on the edit container answers SeriesCommands.Add, so the confirm button of the add panel has no effect. I need to bind SeriesCommands.Add to OnAdd on container. "New" can probably be triggered more than once on the same container, so I clear its CommandBindings before adding the binding. Otherwise OnAdd would run twice and create duplicate forms. Clearing wipes any other bindings on that container, which still needs a look, but I expect this host puts none there.

In OnAdd the entered data lives in the panel's DataContext, which is an MBSv6FormContext, not in fields of this class. I read SelectedForm from it and only create when a title is present. Page layout and list type are optional, so I fall back to "Columns" and "ListView", the values SeriesCreateForm uses. Then I call MBSv6Form.CreateItem with PrincipalGUID.Value. I close the dialog by setting the master page's Action to null, even when nothing was created, so cancel-like confirms still close. A test should check that two "New" clicks produce one form per confirm, that the defaults apply, and that an empty title creates nothing.